When this Android view is configured again for a new position and image, it can keep the locked state left from its previous use. Reconfiguring should always give a fresh, unlocked view. Separately, the styled attributes obtained in the constructor path are never recycled, and they should be.

Right now, Configure calls unhookEvents, then clear, sets _pos and _mode to enMode.Animation, and builds the ImageView. It never touches _bIsLocked. If a view was locked before and gets reused, it stays locked under its new position and image, and probably ignores interaction it should accept. I'll reset _bIsLocked to false next to the other state assignments. I'll also run clear before unhookEvents. My guess is that clear may fire or depend on handlers, so detaching them afterwards is the safer order, but I still need to check what clear actually does. In the AttributeSet constructor path, the using block around ObtainStyledAttributes is empty. I'll add attributes.Recycle() there so the TypedArray goes back to the pool as Android expects, instead of relying only on Dispose.

A test should lock a view, call Configure on it again, and check that it is unlocked and in Animation mode. It should also check that events from before the reconfigure no longer fire.